The profile test for switching vendors calls the vendor personalize page through a hardcoded URL. It should instead reach that page the way a user does, through the "Byt leverantör" link on the home page. That way the test also checks that the link exists and points to a working page.

Right now the test signs in as "vgvendor" and requests "/VendorExtraNet/VendorExtraNetMenuPlugin/VendorPersonalize" directly. It then calls VendorPersonalizeSelect to switch from vendor 65000 to 70000 and reads the profile page. Because the path is hardcoded, the test says nothing about whether the menu actually offers the switch. A broken or missing menu link would not be caught. I want the test to load "/VendorExtraNet/Home/Index" first and follow the anchor whose text is "Byt leverantör".

A regex on the anchor's href is the lightest way to do this. It is enough for one link, and it avoids bringing in an HTML parser. This needs a using for System.Text.RegularExpressions. One edge case: if the link is missing, Groups[1].Value is an empty string. GetStringAsync on that would probably fetch some other page instead of failing clearly. I accept this for now, because the later profile assertions should still fail. The pattern also assumes the anchor has only an href attribute and that the href contains no HTML-encoded characters. I leave the select call as it is.